A D20 microphone dropped into a room doesn't behave like other placed channels. Once it is placed, its address on its D20 gets replaced by the room address. After that, deleting it and dropping it again, undoing its placing, or saving and reopening the project leaves the resource bar and the configuration out of step. The D20's mic can show as not allocated, or the reopened microphone no longer resolves to its D20's mic. A placed D20 microphone should keep its unit address and also have its own room address. Both should survive copies, undo and save/reopen, so it can be placed and removed again like any other channel.

Today the D20 microphone class has no room address of its own. `RoomLocationID` and `StackLocationID` are just other names for `LocationID`. When the configuration takes in its dialog microphones, it calls `SetLocationNodes(LocationID.IDNode)` on each one. That rewrites `LocationID` into a path below the configuration, so the microphone's address on its D20 is overwritten. Code that needs the unit address then has to work it back out from the room address; the export comment says as much. Deallocation, the resource bar's allocated flag and the reopened project all depend on that address. Once it is lost, undo and re-drop stop lining up with the D20's mic.

The fix is to keep two addresses, as other placed channels appear to do. I'm giving the class its own `_RoomLocationID` field. It is never null, because the setter falls back to an empty `CLocationID`. `StackLocationID` stays an alias for `LocationID`. The configuration then only rewrites `LocationID` for channels of the room model itself. For the rest it sets `RoomLocationID` from `PlacedRoomAddress`, the same helper that microphones, outputs and faders already use.

I could have kept the alias and changed the callers to derive the unit address every time. That spreads the problem around and still loses the D20 link across save/reopen.

Since a placed mic now answers to two addresses, it has to be found by either one. In `GetLocalObject` I return `this` when the given nodes equal the room address. In `SetLocalObject` I map the room address onto `LocationID` before the usual node-by-node walk. Both checks need the room address to be non-empty, so an unplaced mic never matches an empty path. The configuration's lookup and set by device address must also include `DialogMicrophones`, or the room-address match is never reached. I'm also adding `SetRoomLocationNodes`, which builds the address through `RoomObjectTree.RoomAddress` with `EDataType.DialogMicrophone` and the ID, and does nothing when `addNode` is false.

The new address has to live as long as `LocationID` does. The copy constructor copies it into a fresh instance, as it already does for `LocationID` and `Gate`. `ToXml` writes it under "RoomLocationID". `FromXml` reads it back under the element name that produces, probably "RoomLocationID_LocationID", following how `LocationID` is matched. Older files without that element will load with an empty room address, and the configuration should then assign one on load. The export path already looks the device up from the unit address, and its comments should stop saying that the room address is the only one.

The test should place a D20 mic together with a unit mic and remove both. After undo, it should check that both are placed again, not just the unit mic. Then it should delete the D20 mic by its room address, drop it again, undo the drop and drop it once more, checking after each step whether the resource-bar entry is allocated and exactly one D20 microphone is placed. Finally it should save, close and reopen the project. It should assert that the placed microphone's `LocationID` resolves to the same object as the D20 props' mic, and that delete and re-drop still work.